On the Find servers page, every change to the selected server reloads the server's readiness/history, the DayZ version check and its intelligence data. That includes the case where the server list is rebuilt, which briefly clears the selection and then picks the same row again. The user sees the details flicker and the same data fetched again for a server that never really changed. The page should reload these details only when the selection actually lands on a different row, and not when a list rebuild leaves it where it was.

At present ServersView subscribes to PropertyChanged on its ServersViewModel. Whenever the selected server changes, it fires RefreshSelectionExperienceAsync, RefreshDayZUpdateGateAsync and RefreshServerIntelligenceAsync right away, without awaiting them. Rebuilding the list produces two notifications in a row: one that clears the selection and one that sets the same row again. So all three loads start twice, once for nothing and once for the row already on screen. The view keeps no memory of which row it last loaded.

I'll keep a field, _shownServer, holding the row whose details were last loaded. When the view model is attached, I seed it with the current SelectedServer. Comparing inside the handler right away would not help, because the clearing notification really does differ from the shown row. Instead I post the work to Dispatcher.UIThread. By the time the posted callback runs, the clear-then-reselect pair has finished, and SelectedServer is the same reference as _shownServer. The callback then returns early. Otherwise it updates _shownServer and starts the three loads. The comparison uses ReferenceEquals on purpose. I am assuming the rebuild reselects the same row object. If it creates new row objects, a reload would still happen; that needs a check in the view model's rebuild code. Because the guard runs later, selecting a real new row is deferred by one dispatcher turn, which is harmless. Two quick changes to different rows trigger only one load, for the row selected last. The class summary should now say the loads happen on a change to another row.

A test should pin down several cases. Clearing and reselecting the same row in one step triggers no refresh. Selecting a different row triggers one refresh. A row selected when the view model is attached does not count as a change.